Two mail-sending user controls each carry the same block of code that prepares a user-picked HTML mail for SendMail. That block copies the mail into the Temp folder together with the pictures and style sheets beside it that it names, then appends the signature. The two copies can drift apart. The preparation should live in one place with the other signature handling, so that both controls behave the same.

Today both controls do the same steps inline. They create the folder of the temp file and read the picked file's HTML. They copy every file in the source file's directory whose name occurs in that HTML into the temp file's folder, overwriting what is there. Then they copy the mail itself to the temp path and call clsMailSignature.AppendToHtmlFile. The only difference is the target name: "temp.html" in one control and MailFileName in the other. Since the signature class already owns the Temp-folder HTML handling for SendMail, I'm moving these steps into a static CopyHtmlFile(source, target) there. I'm not adding a helper in each control. The target is passed in whole, so each caller keeps its own name.

I keep the behaviour exactly: a plain substring match on file names, overwrite on copy, and the mail copied before the signature is appended. The substring match can also copy files whose names only happen to appear in the text, and this doesn't change that. The class needs System.Linq for the Where filter, and its header comment should mention the new entry point. The controls may no longer need Linq, which still needs a look. A test should pin down that referenced side files land beside the target, unreferenced ones do not, and the target ends with the signature.